Opening an outgoing connection fails unless the service was initialized by some earlier call, so calling InitConnexion first does not work. Connections are also never cleaned up: ones that have sat idle longer than the configured connection lifespan stay open and in memory for as long as the service lives, and outgoing connections are not even tracked for age until they are first used. Tearing down a single connection goes through a destroy-style call instead of simply closing it. I want each public operation to work on first use, and stale connections to be closed and dropped automatically.

Right now the two `InitConnexion` overloads go straight to `_peer!.Connect(...)`, and the comment there admits the problem: they rely on `SetCustomConfig` or `EnsureIsInitialized` having already run. `SendRequest` and the one-way send both call `EnsureIsInitialized`, but opening a connection is normally the first thing a caller does. So the call most likely to come first is the one that can fail. The fix is to call `EnsureIsInitialized` at the top of both overloads, and the comment before `Connect` can then point at that call.

The service already keeps `_connexionsLastUpdate` next to `_connexions`. Incoming connections get a timestamp when they open, and `GetDataConnection` refreshes it on every lookup. Nothing ever reads those timestamps to evict anything, though. On the outgoing side, both overloads store the opened connection in `_connexions` without writing a timestamp. So an outgoing connection only becomes visible to any age check once someone looks it up. I'll record `DateTime.Now` in both places right after the connection is stored, so every stored connection has an age from the moment it exists.

For eviction, I'll add a private `ClearExpiredConnexions` that picks the ids whose last update is older than `_connexionLifeSpan` and passes each to `ClearConnexion`. `ClearConnexion` removes entries from both dictionaries, so the matching ids have to be copied into a list before the loop rather than enumerated live. I'll run this sweep lazily at the start of `SendRequest`, the one-way send and both `InitConnexion` overloads, right after `EnsureIsInitialized`. A background timer would also work, but it needs its own lifetime, cancellation and thread hand-off into JS interop. Sweeping on entry keeps everything on the caller's flow and needs no extra state. The cost is that stale connections linger until the next call, and I accept that. One consequence to keep in mind: the sweep runs before `GetDataConnection` refreshes the timestamp. A caller who reuses a connection that has already passed the lifespan will therefore see it cleared and get the "not found" error.

`ClearConnexion` currently calls `conn.Destroy()` on the data connection. Closing is the intended way to end one data connection, so I'll switch to `conn.Close()`. I'll keep unhooking `OnCloseConnexion` first so the close event does not re-enter `ClearConnexion`, and keep the `await using` disposal. The comments that talk about destroying the connection need the same wording change, including the one about the remote closing. The peer itself is a separate matter. `Peer.DisposeAsync` now calls `destroy` on the JS peer and only disposes a module the peer imported itself. So in `SetCustomConfig`, disposing the old peer really ends it, and that comment should say so.

The rest is small. Each `InitConnexion` still calls `ClearConnexion` on a freshly generated GUID. That is harmless and I'll leave it. `ClearConnexion` catches exceptions from `Close`, so one bad connection during a sweep should not abort the sweep for the others. That behaviour depends on the existing catch block, which I'm not changing.

Tests should cover three things. `InitConnexion` must succeed on a service that was never configured beforehand. A connection left idle past the lifespan must be gone after the next send or init. A connection that is used before the lifespan runs out must survive. They should also check that ending a connection calls close and not destroy on the JS side. `DateTime.Now` is read directly, so expiry tests probably need either a very short lifespan or some way to set it. That still needs a look before I write them.